When a dynamic interop cannot be found, generated or loaded, LoadDyanmicInterop is meant to report failure by returning false, not by throwing. Off Windows, though, writing to the event log throws. That breaks the "never throws" promise and stops the cross-platform tests. Off Windows the method should simply return false.

Right now LoadDyanmicInterop catches any exception and calls EventLog.WriteEntry("Application", ...) before returning false. EventLog exists only on Windows. On Linux the call itself probably throws PlatformNotSupportedException from inside the catch block, so callers get an exception after all, and it is one that hides the real failure. The tests now run on Linux too, so this path can actually be reached. Where there is no registry, the interop lookup fails, and we land straight in this catch.

I'll guard the WriteEntry call with OperatingSystem.IsWindows(). That keeps the Windows behaviour exactly as it is, and it also satisfies the platform analyser. I could wrap the log write in its own try/catch, but that would quietly swallow real logging errors on Windows as well. I'll add a short comment explaining the skip and adjust the summary to say "on Windows". A test should check that on non-Windows the method returns false and does not throw when given an unknown clsid.